Picking a country, or a country of birth, whose city list comes back empty breaks the registration form, because the code tries to take the first city anyway. Also, the first country change after the form loads skips the rest of its change handling, so city handling that should follow may not happen. Both pickers should cope with countries that have no cities and react to every country change. The comment about picker taps should describe what really happens.

In the country change handler, when isCityIntialized is set the else branch clears the flag and returns at once. The birth-country handler does the same with isPOBCityIntialized. That return skips everything after the try/catch on that first change, which is probably where the city list for the new country gets loaded or reset. Clearing the flag is enough to mark that the first event has passed, so I will drop both returns and let the rest of the handler run. I still need to check that the code after the try/catch does no harm when it runs on that first event.

The second problem is in the city loaders. For the residence city, when the text is "-1" and a country is picked, the code assigns cities[0]. For the birth city it assigns birthCities[0] whenever the list is non-null. An empty list then throws. I will add a Count > 0 check to both and still set ItemsList, so the picker shows an empty list and keeps its current value instead of failing. The comment above txtNationality.OnClicked is also wrong: it says a tap reloads all lists and saved values. I will change it to say that a tap reloads lists only when a list is missing, and that saved values are copied in only until the form has been filled once. Tests should cover a country that returns no cities for both pickers, and the first country change after load, checking that the city list updates.